The ticket formatter in the Bluetooth printer client names its formatter parameter with the cryptic two-letter abbreviation `pf`, both in the public `FormatTicketRequest` method and in the private text-size helper. A reader has to look up the type to know what it is, and the short name shows up in the public signature that callers and tooling see. I'd like the parameter to have a descriptive name throughout, with no change in behaviour or in the bytes produced for a ticket.

Today `FormatTicketRequest` takes a list of `PrinterLine` plus an `IPrintFormatter` called `pf`. It starts the byte buffer in MEDIUM text size and then walks the lines in `LineNumber` order. It switches size only when a line's `TextSize` differs from the current one, and it appends each line's text with a trailing newline via `pf.TextToBytes`. `SetTextSize` maps SMALL to compressed mode, LARGE to expanded mode, and MEDIUM or anything else to default mode, again through a parameter named `pf`. The logic is fine. The problem is only that `pf` tells the reader nothing, and it is the name exposed on a public method.

I'll rename the parameter to `printFormatter` in both methods and update every use: the initial size call, the per-line size switch, the text append, and the three mode calls in the switch. I'm not renaming the methods, the `PlaceholderMatchingPattern` constant or the enum. I'm also keeping the private helper's parameter even though it could read the value from a field, because the formatter is passed per call and turning it into state would change the class's shape for no gain. Positional callers are unaffected. Any caller that passes the argument by name as `pf:` would break, so I still need to search the solution for that, though it's probably rare.

Since this is purely a rename, the output must be byte-for-byte identical. A test that is worth having, or checking if one already exists, feeds a mock `IPrintFormatter` a few lines with mixed sizes and out-of-order line numbers. It should assert the exact sequence of mode and text calls: an initial default mode, mode changes only on size transitions, and text emitted in line-number order with newlines.